In the league top cell's display setup, the local variables carry meaningless names: the aggregation check is stored in "flag", and the promotion and demotion counts are "num" and "num2". Anyone reading the branch that picks between the entered and not-entered info parts, or the value handed to the league locks, has to trace each name back to its assignment. I want these locals renamed so that each says what it holds. Nothing shown on screen and no behaviour should change. This is part of a wider cleanup of the same kind in other UI classes.

The setup in LeagueTopCell reads menu.open_state through LeagueUtil.IsAggregating and keeps the result in "flag". That one bool does two jobs. Together with LeagueUtil.IsEntry(league_id), it decides whether m_info_parts[0] is shown with the icon, rank, capacity and rank-status text, or m_info_parts[1] is shown instead. Negated, it becomes is_aggregate_lock, which goes to LockAggregate on every entry in m_league_locks. Inside the entry branch, "num" and "num2" hold menu.rank_up_num and menu.rank_down_num. Each is used both to format its localized text and to decide, through a > 0 check, whether its root object is active.

I'll name them is_aggregating, rank_up_num and rank_down_num. I use the names of the source value and property because is_aggregate_lock already exists as a name. One option is to drop the locals and read menu.rank_up_num directly at each use. I keep the locals instead, so the structure stays the same and the change is only a rename that is easy to review. I'm keeping is_aggregate_lock as it is, including its inversion. The existing comment about locks receiving true when aggregation is not running still describes it correctly, so it needs no rewording.

The risks are small but real. Every reference has to switch to the new name, including the negation in the entry condition and the assignment to is_aggregate_lock. The new names also must not shadow a field or another local in scope, so I need to check that. There is no new logic. Any existing check should confirm the same visible outcomes: in the aggregating state, part 1 is shown and the locks get false; when the player has an entry and no aggregation is running, part 0 is shown; and the up and down roots are hidden when their count is zero.